The Cone device code no longer builds cleanly after namespace moves. Some imports are stale and some type names resolve ambiguously or to the wrong place. It should compile again and bind error events and spatial plots to the intended device and GNSS plugin types.

The file imports ELBELIA.Devices.CAN and ELBELIA.Alta.Gnss. I expect SpatialPlot was reached through the Alta.Gnss import, but the type it means is probably ELBELIA.Gnss.Plugin.SpatialPlot now. ErrorEventArgs is probably ambiguous, because ELBELIA.Devices has one and another imported namespace, likely System.IO in the lines above, may have one too. The CAN import looks unused here. Other files in this cleanup drop unused imports the same way.

I prefer using aliases over a blanket using ELBELIA.Gnss.Plugin. An alias pins exactly these two names and avoids new clashes with the Devices and VCG namespaces. It also saves writing full names at every use site. Before I drop the CAN import, I still need to check that nothing in the file uses a CAN type. The test is simply that the project builds. I should also check that error event handlers bind to ELBELIA.Devices.ErrorEventArgs, so their signatures match the events that raise them.